The bill-pages test cannot run under Mono. It builds the bill page through its page model, PM_章节文件_清单_导入检查报表, and that model ties its data-change handling to the WPF dispatcher, which Mono does not have. The test also depends on the model's import, check and report commands. I still want coverage that the bill list shows the single projects and the total, that the check can be started and stopped, and that the transform page shows the projects, on any runtime.

Right now the test creates the page model, opens its document and drives it through ImportCommand, CheckCommand and ReportCommand. It asserts the "import" and "build" button texts and writes a template source file for the import. Every step goes through a model that subscribes to data changes via the WPF dispatcher. Under Mono that part is missing, so the test cannot pass there for reasons that have nothing to do with the pages.

The fix is to skip the model and set up what it sets up. I create one Browser, register a JsTemplateAdapter on it as g7 the way the model does, and view it. After seeding DataModel<DModel>.Current with a single project and the 投标总价, I load the pages by URL: listCheck_bidList.html for the projects and total, listCheck.html for the check, and listTransform.html for the projects again. I could stub the dispatcher instead, but that would keep the test tied to WPF plumbing it does not need. The command-level assertions (the import button text, the build button text, the template source file) no longer have a path. I drop them, since they check the model more than the pages. The test is renamed to match what it now covers.

One edge case is the check itself. With no bill databases in the template it probably never finishes and stays "正在检查" until stopped. So after clicking stop, asserting that text is absent proves little. I will assert that the checks show "未检查" instead, which pins down that stopping resets the status. The WaitFor on "正在检查" still confirms the check starts in the background.